When the player completes a purchase and it is kept for the next session, the grant lands on fresh, empty save data when the next scene wakes. The saved files are read in a little later and replace that data, so the bought item or currency is lost. Saved data should be in place before anything reacts to a scene waking, so the grant is added on top of it.

Right now the manager's Awake only records the instance. The real loading happens in Start. By then each cSaveDataComponent has already run its own Awake and built fresh data, and anything else that runs during wake-up may have changed that data. Start then reads each XML file and swaps the loaded object in, throwing away whatever was done at wake time. A pending pay success in cMasterManager.HavePaySuccessGoodId is probably applied during wake-up, which is why it gets wiped. The fix is to move the whole read loop into Awake and hand each file to its component before that component's Awake would create fresh data.

Moving the loop earlier has a cost. The serializer type currently comes from GetBaseSaveData().GetType(), and before the component wakes there is probably no data object yet. So I'll find the type from the component class itself: the nested type that subclasses cSaveData, as with cSaveDataPlayer. This assumes every component nests exactly one such class. If there is none, Array.Find returns null, and the XmlSerializer constructor would throw. That needs checking. I also need to confirm that the manager really wakes before the components on its GameObject. Unity doesn't promise Awake order by default, so the script execution order probably needs setting. A test should save currency, reset, set a pending good id, and rebuild. It should then assert that the coins survive, the good is equipped, and the pending id is cleared to -1.